The UI path constants for the score and pause buttons each spell out their full scene path, even though shared prefix constants for those groups already exist next to them. Moving a panel in the scene means editing every string by hand, and a missed one breaks a button lookup. In the network code, the Build'n'Drive mode is still detected by comparing the game mode with a bare 0. Both places should use the named values so they stay in sync. The resolved paths and the mode handling must not change at all.

Three private prefix constants sit in ApplicationData: ButtonsScorePage1, ButtonsScorePage2 and ButtonsPause. Nothing uses them. Each public button constant below them repeats the same prefix as a literal, such as BUTTON_GAME_RESTARTLEVEL, BUTTON_PAUSE_EXIT and BUTTON_PAUSE_MOVEBUTTONS. The GameMode enum already has a BUILD_N_DRIVE member set explicitly to 0, with a comment saying NetworkController treats 0 as Build'n'Drive. NetworkController itself still checks `game_mode == 0` in at least two places: where it sets ApplicationData.game_mode to NETWORK_FULL with race_only false, and where it builds the "Build'n'Drive: Level" start info. NetworkGameStatus does the same check before it shows ButtonsServerBND. So both the prefixes and the enum value were added but never wired in.

For the paths, I want to build each public constant as prefix plus suffix. C# folds concatenation of const strings at compile time, so the results stay real consts and can still go anywhere a constant is required. Each result has to equal today's literal exactly. ButtonsScorePage1 ends in "ImageBuildResultBG/", so "ImageNextPage" completes it. ButtonsScorePage2 ends in "Buttons/", so the four score-page buttons need only their leaf names. ButtonsPause ends in "Buttons/", and the two pause entries under ButtonsMove need "ButtonsMove/..." as the suffix. BUTTON_PAUSE_MOVEBUTTONS is just "ButtonsMove" with no trailing slash. I'll leave BUTTON_PAUSE and READY_TO_SAVE_TEXT alone, since no existing prefix covers them, and inventing a Canvas prefix now would widen the change for little gain.

For the mode, I'll replace each bare 0 with `(int)ApplicationData.GameMode.BUILD_N_DRIVE`. A separate integer constant would be another option, but the enum member already exists and is documented for exactly this purpose. Casting it keeps the meaning tied to one place. Because the member is pinned to 0 explicitly, the cast gives 0 and the comparisons behave exactly as before. The comment on the member should also state the other half of the contract: any number other than this one is taken as a race. That matches the branches that currently test only for zero.

One thing needs care. Because BUILD_N_DRIVE is set to 0 explicitly, an earlier member probably also has the value 0. Switches or ToString calls on GameMode might then behave oddly, so those uses still need a look. That is an existing quirk, though, and I'm only reading the value through a cast, not changing it. Anywhere else in the project that compares game_mode or set_game_mode with a literal 0 should get the same treatment, so a search for such comparisons is worth doing.

A test should assert that every rewritten path constant equals its previous full literal string character for character, including the pause entries nested under ButtonsMove. On the network side, a game_mode of 0 should still give NETWORK_FULL with race_only false and the Build'n'Drive start text. A non-zero mode should still take the race path.